When the school project manager page opens inside the main window under Mono, it does not stay in the content area. It is positioned relative to the screen and drifts out of the main window. It should sit inside the main window, like the other embedded pages do.

The SchoolProjectManager form is borderless, and its designer sets StartPosition to CenterScreen. The page is hosted inside the main window as a child with TopLevel=false, which is probably how main.FrmChuangTi is filled when a menu item is clicked. On .NET that setting seems to have little effect for a non-top-level form. Mono, however, still honours CenterScreen and computes a screen-centred location, which pushes the page outside the host panel. Comparable pages use CenterParent, and that keeps them placed inside their parent.

I could clear the location in code after embedding, or switch to Manual, but matching the sibling pages keeps the pages consistent. It is also a one-line designer setting, and I'll add a comment explaining why. SchoolProjectAttributesManager has the same CenterScreen setting, so it gets the same fix. A test should open the page through its menu entry and check that the page's bounds lie within the host area.